The MRF verification setup hard-codes the default number of division points along members as a literal 5. That default should come from the shared steel constants so it stays consistent with the rest of the DM2008 steel code and is defined in one place.

Right now the initialization in the REX.DM2008MRFVerifications namespace resets the result-updated flags, sets directionTolerance to 0.01, and assigns NumOfDivisionPoint the bare literal 5. That value is a domain default for how many points are checked along a member, and keeping it as a magic number here means it can drift from whatever the shared steel library considers the default. The DM2008Steel.DM2008GlobalCostants namespace already holds GenericCostants, so I'll import it and read NUM_OF_DIVISION_POINT_DEFAULT from there, probably with the same value of 5. I still need to check that.

I'm leaving directionTolerance as a literal for now because I have no matching shared constant for it. Only this file needs the new using directive. A test should check that a freshly initialized verification has NumOfDivisionPoint equal to the library default, so behaviour doesn't change silently if the constant's value differs from 5.